The shared Scene base class exposes its font and text colour as protected fields named `h` and `l`. Those names say nothing about what the fields hold, so every scene that measures or draws text is hard to read. The fields should get descriptive names, and nothing on screen should change.

Today Scene declares `protected SpriteFont h` and `protected Color l`. The constructor sets `l` to a near-black colour with alpha 212. LoadContent loads `h` from the "Cursive" font, and Draw uses both fields for every menu label. Subclasses reach into `h` directly. This title scene calls `h.MeasureString` for each of its three labels to build the rectangles that are clicked and drawn. Another scene uses `h` for its "enter to continue" label and its centred messages, and it also reloads the font in its own LoadContent. Renaming only the base fields would break all of these, so I'll rename `h` to `text_font` and `l` to `text_color` everywhere at once.

This is a pure rename. The layout math, the reload order and the colour value stay as they are. The comment that says "needs h from LoadContent" should name the new field. The reflection-based test reads the field by the string "h", so it has to read "text_font" instead. It should still check that each area's size equals the measured string size.